When a SpecialBtn05 button toggles its target state, it recolours its left and right neighbour buttons. It uses its own original colour for both of them. Neighbours whose starting colour differs end up painted or restored to the wrong colour. Each neighbour should fade to gray, and back again, using its own original colour.

In the toggle logic, when isTarget flips to true, the code calls ChangeBtnColor on leftBtn and rightBtn to fade from originalColor to Data.gray. When it flips back, it fades from Data.gray to originalColor. But originalColor is this component's field, not the neighbour's. If the left or right button started with a different colour, the fade begins from the wrong colour. Worse, on untoggle that neighbour is restored to the pressed button's colour, so its own colour is lost.

The fix is to read originalColor from each neighbour's own SpecialBtn05 through leftBtn.GetComponent<SpecialBtn05>() and rightBtn.GetComponent<SpecialBtn05>(). This assumes both neighbours carry a SpecialBtn05 on the object leftBtn and rightBtn point to. If one doesn't, the call returns null and throws. That wiring still needs a look.

A test should pin this down. Set up two neighbours with colours that differ from the pressed button's colour, toggle twice, and check that each one ends on its own starting colour.